The speaker list view model has misleading names that slow down anyone reading it. The class summary says "SpekearListViewModel" instead of the real class name. The local in the trial-voice loop is spelled "trailVoice". The count used in the list box height calculation is called "hiddenItemCount", but it actually holds the number of visible rows. Please correct these names so the code says what it does, without changing any behaviour. The same clean-up is happening across the speaker and settings code.

Today the `ViewModels` getter first makes sure `_viewModels` exists. It then takes its count, caps that at MAXROW, and sets `_listBoxHeight` to ROWHEIGHT times that count plus MOREVOICESHEIGHT. The variable behind this is named `hiddenItemCount`, which suggests the opposite of its role: it is the number of rows the list box shows, at most MAXROW. I'll rename it to `rowCount`. I'm leaving the calculation and the direct write to the backing field exactly as they are. Elsewhere in the file, the doc summary misspells the class name, and the trial-voice loop uses `trailVoice` where `trialVoice` is meant. Each of these is a pure rename.

These are local variables and a comment, so nothing outside this file depends on them. I'm not reworking the height logic into its own method or a setter. That would change when and whether notifications fire, which goes beyond a naming fix. The related clean-up elsewhere is riskier. The public virtual `loadHoykey` becomes `loadHotkey`, so every caller has to move with it. Any subclass that overrides the old name would stop compiling, because `override` needs a matching base method, and I still need to check for that. The `GetEverything`/`SetEverything` parameter rename from `section` to `name` could break callers that pass named arguments, so I'll search for those too.

A test doesn't need new behaviour to pin down. It should confirm that the build succeeds and that the `ViewModels` getter still yields the same `ListBoxHeight` for counts below, at and above MAXROW. It should also confirm that the same items end up in `ViewModels` as before.